When a list load ends, the deferred action that loads the available company headers runs again on every later list-load completion. It should run once per request. Otherwise headers reload repeatedly and the header async operation restarts without need.

At the end of a list load, when endLoadAvailableHeaders is set, the code calls SysAction.RunAction on this._onLoadingHeadersComplete. The comment says this happens outside the lock so the header load can take the lock again in BeginNewCompanyHeaderAsyncOperation. The field is never cleared, so every later end of a list load runs the same stored header load again. I want it to be one-shot. I'll copy the field into a local, set the field to null, and then run the local. Clearing it first also covers the case where the action itself stores a new pending action, because that new one is then not wiped out after it is set.

The clear still happens outside the lock. Whether that races with code that writes _onLoadingHeadersComplete under the lock needs a look. If it does, the swap could move inside the locked section and leave only the run outside. I'm assuming RunAction tolerates null, since the field can already be null. A test should end two list loads in a row and check that the header load runs only once.